This add-in spells out the names of its custom document properties (the tag, file name, creator, dates, version and signature) as string literals in several places: the save path, the open path and the completeness check. Other parts of the product use a shared set of names for the same properties. Any drift between the two means a document tagged in one place is not recognised in another. The add-in should take these names from the shared definitions, so that there is one source for them and documents tagged by either side stay recognised.

Right now the property names are repeated as string literals. The save-as branch reads "Cyrivik Tag". Two blocks write nine properties each: one on the active document after saving to the cloud, and one on obj when impart is set. IsMySetComplete then checks all nine again, one after another, and stops counting the set as complete at the first property that is missing. So each name is typed three or four times. One of them, "Cyrivik Downlaod Date", carries a misspelling, which shows how easily these copies can slip. If any copy differs from the others, IsMySetComplete returns false for a document the add-in itself just tagged, and the save-as path never reaches the tag lookup.

The project already has a constants class, DocumentAttributes, in Cyrivik.OfficeCloud.UI.Constants, and the UI layer already uses other namespaces from that assembly, such as its Dialogs and Enums. I will add the using directive and replace every literal with the matching constant: CYRIVIK_TAG, CYRIVIK_FILE_NAME, CYRIVIK_CREATED_BY, CYRIVIK_CREATION_DATE, CYRIVIK_LAST_MOD_BY, CYRIVIK_LAST_MOD_DATE, CYRIVIK_DOWNLOAD_DATE, CYRIVIK_DOC_VERSION and CYRIVIK_CHECKSUM. The values written do not change. That includes the four-part tag built as FolderId, Id, ShareId and FileSystemType joined by ':', which SaveToCyrivik splits on.

I could have added private constants in this file instead. That would remove the repetition inside the file, but it would keep a second definition of names that the shared class already owns. Agreement with the rest of the product is the whole point, so the shared constants are the better choice. I am also leaving the shape of IsMySetComplete as it is, with its chain of IsComplete guards. Folding it into a loop over the names would be tidy, but it belongs in a separate change.

The risk lies in the constants' actual string values, and I still need to check those. I am probably mapping "Cyrivik Document Signature" to CYRIVIK_CHECKSUM and "Cyrivik Downlaod Date" to CYRIVIK_DOWNLOAD_DATE. If either constant's value differs from the old literal, for example if the download date is spelled correctly there, then documents saved by earlier builds will lack that property under the new name. IsMySetComplete will then return false for them, and save-as will send the user to the browser dialog instead of reusing the tag. Newly tagged documents will be consistent either way, because writing and checking now use the same constants. Before switching, I need to compare each constant's value with the literal it replaces. If any differ, I need to decide separately how documents that are already tagged should be handled.

No other file in this project needs to change for this, as long as the constants class is reachable from this assembly. GetDocumentPropValue and SetDocumentProp only take the name as a string, so their signatures stay as they are.

A test should write the nine properties to a document through the same path that saving to the cloud uses. It should then confirm that IsMySetComplete reports the set as complete and that the tag reads back as four ':'-separated parts. It should remove each property in turn and confirm that completeness becomes false. A second test should open a document whose properties were written under the old literal names and assert that it is still recognised as complete. That test pins down whether the constant values match the names already stored in users' documents.